The base class for pre-calculation conversion steps is buried in the DefaultConvert namespace, next to the concrete conversions. Other code that works with conversion definitions in general has to reach into that sub-namespace to refer to the abstract type. It should sit in the parent PreCalculation namespace. Serialized data, its type discriminator and the concrete conversion classes must keep working unchanged.

Today ConversionDefinition is declared in Sydevan.CAM.CommonExport.Entities.ProductionPosts.PreCalculation.DefaultConvert, together with ConversionSteps and the concrete steps such as DrillToPocket. It is abstract, serializes through PolymorphicSystemJsonConverter, and implements ITypeDiscriminator with Type returning the class name. Because the discriminator is GetType().Name and not a full name, moving the type to another namespace does not change the JSON. I plan to move the class into the parent PreCalculation namespace and keep it in this same file, in a separate namespace block at the top, instead of creating a new file.

The contract stays exactly the same: Enable defaults to true, Condition, the lowercase drawType, and abstract From and To. ConversionType stays in DefaultConvert, so inside the new block From and To have to be qualified as DefaultConvert.ConversionType. The derived classes and ConversionSteps live in a child namespace, and C# resolves names from enclosing namespaces, so they still find ConversionDefinition without a new using. Other files that currently use DefaultConvert only to name the base type probably need their usings checked, and the same goes for the JSON converter registration. A test should round-trip a ConversionSteps collection holding a DrillToPocket and check that the "Type" value and the restored concrete type match what existed before the move.